Two loops over the property panels in the mass stock-sheet code use different, vague loop-variable names ("item" and "current") for what is the same thing: a property panel. Naming them consistently would make the two "is any property active" checks easier to read and compare.

Two places in this class walk listProprieter, a collection of PanelFlowPropriete, to set proprieteActive. The first sets it when a panel's actif flag is set. The second, which runs after values are pulled out of Source.ContextDatas, also requires isMod. One loop calls the element "item" and the other "current". Neither name says what the element is, and the mismatch makes the two checks look less related than they are. I'm renaming both to "propriete", which matches the French naming in proprieteActive and listProprieter.

This is a rename only. The conditions, actif alone in the first loop and actif together with isMod in the second, stay exactly as they are, and so does the proprieteActive assignment. Each loop variable is local to its foreach, but in C# the new name can still clash with a local of the same name in an enclosing scope. I still need to check that no other local called propriete is in scope in either method. No test is needed beyond confirming it still compiles and behaves the same.